Loading an old version 1 save with a super skill distance for today goes wrong. The game treats the player's own loaded scores as tampered with and reports a cheat event, even though nothing was edited. A version 1 save should load cleanly: the super skill label should show correctly, no cheat should be reported, and saving should rewrite the file in the current version 3 format. That file should then load again with its all-time best intact and no checksum complaint.

On load, `SaveLoad` reads `ATBEST` into `gm.AlltimeBestResult` and parses the `ST` string into `gm.superSkillDistances`. For today's date it also sets `todaysBestResult` and `todayString`. The game keeps companion values next to each of these scores: `abrs`/`abrut`, `ssds`/`ssduts` and `tbrs`/`tbrut`. The load path never fills them in. When the game later checks a loaded score against its empty companion, they disagree and a "Cheat" event goes out. I'll fill in each companion at the same place its score is assigned, recomputing it from the loaded value with the current `Time.time`. That covers the all-time best, every date entry, and today's entry. Setting them at assignment is better than patching them up lazily later, because every loaded value is then consistent from the start, whatever the save version was.

The test needs a version 1 prefs file with `ATBEST` and a `ST` entry dated today. It should pin down four things: the label reads "Super Skill: 80", no `GA.events` entry starts with "Cheat", `SaveLoad.Save()` writes `"PrefsVersion":"s:3"`, and a second session reads `AlltimeBestResult` back as 40 with no "wrong checksum" line in `Engine.log`.